Saving a configuration while no unit is connected writes the file in the old 1.0 layout. That layout has no TCP port and no Ethernet fields, so a port typed on the communication page (8080, say) is silently dropped from the saved file. An offline save should write the 1.10 layout that the default pages use, keep the TCP port and Ethernet settings, and the file should open again cleanly, putting every value back into the pages. Without that, offline editing loses settings.

Offline, the saved file's header holds the placeholder identity, and line 9 reads "1.0". The body follows that version: 10 header lines, then 16, 8 and 14 lines, for 48 in all. There is no TCP port line, so ERS sits at index 34. The pages themselves hold the 1.10 defaults, including nudCommunicationPort, so the file states a layout the pages don't use. The cause is probably that the writer takes its layout from the placeholder identity's version and not from the layout the defaults actually carry. I'd rather have the offline save write what the pages hold than keep writing 1.0 and drop the fields the pages can't express in it.

In the 1.10 layout the file becomes 10 + 16 + 9 + 27 lines, 62 in all. The version line reads "1.10", and the port goes in at index 34. That moves ERS to 35 and the following "3" to 37. Lines before the port, such as 988 at index 11 and 4321 at index 28, stay where they are. The reader still needs a look. It has to take a 1.10 file whose header carries the placeholder identity, which an offline open probably never met before, because only 1.0 files were written offline.

The test should pin down the line count, the version string and the positions around the new port line. It should also cover the round trip: after saving, set nudOF7_S2 back to 0 and the port to 502, then open the saved file. The open must report "     Configuração recebida com sucesso." and bring back -12 and 8080. That proves the values come from the file and not from leftover page state.